The access-control screen's count of class check-ins so far today (PeopleUntilNow, when GetCurrentPeopleClasses is asked for) is wrong for any installation with more than one centre. The number shown for a centre includes check-ins made at every other centre. This happens both for centres with group classes and for those that count check-ins on timetables with vacancy control. Staff use this figure to see how many people have come to classes at their own centre. It should count only the check-ins made at the centre being asked about.

The count is built in two branches chosen by `activo`, which probably reflects whether the centre has group classes. Both branches share the same conditions. A movement counts when it is a check-in (`MovimentoCheckIn.Check` or `CheckInGeral`), its direction is "E", its `mov_dmsgcod` is "OK", its `mov_data` falls between `date.Date` and `date`, and its status is null or true. The active branch also requires the movement's project, reached through `spocenproj`, to have `pro_tipoprojecto` "G". The other branch requires the movement's timetable master, reached directly or through the detail, to have `hom_controlovagas` true. Neither branch looks at `cenID`, so both count the whole database's movements for the day.

The fix is to add a centre condition to both queries. The code offers a few ways to express "this centre": through the project link (`spocenproj.cpr_cenid`), through the timetable master (`hom_cenid`), or through the movement itself (`mov_cenid`). I am choosing `mov_cenid`, because the question is where the person checked in. The project or timetable only tells us which centre owns the class. A movement at one centre can point to a project link or timetable that belongs to another, and filtering through those would credit the owning centre with someone else's check-in. Using the movement's own centre also lets the vacancy-control branch work whether the movement references the master or only the detail, without walking two navigation paths.

One edge case: if `mov_cenid` can be empty on older rows, those movements drop out of every centre's count. I think that is correct, since they cannot be attributed to any centre, but it is worth a look at the data. The time window and the other filters stay as they are. This method is probably not the only place that counts movements without a centre, so other counters in the access-control code still need checking.

The test needs two fresh centres. The first gets a group project ("G"), its project link, a vacancy-controlled timetable master with one detail row, and so takes the class branch. The second has no project of its own, so it falls into the vacancy-control branch. I add one qualifying check-in movement at each centre. Both movements point to the same project link and timetable, which belong to the first centre. This shared setup is what separates filtering by movement centre from filtering by owner. The check-ins are at 10:00 on the day, and the query asks at 15:00, inside the window.

For each centre, the test posts to accesscontrol/getaccesscontrol with `GetCurrentPeopleClasses` set and expects status 200 and `PeopleUntilNow` equal to 1. Today both centres would get 2. Filtering by owner would give 2 and 0. The cleanup in a finally block deletes movements, detail, master, project link, project and both centres, so reruns start clean.